The order-detail business class in the Navigate.Public area no longer builds alongside its sibling classes. It still refers to `_Enum.ReturnState` and `SitePublicEnum.TableDataType`, which no longer resolve. It also calls `CloseFactory` without an argument, where the rest of the code passes an explicit flag.

On top of that, the bulk loader that builds order details from a list of IDs looks them up under the MESSAGE table type. It should read order-detail rows.

The class needs to compile again and follow the conventions its neighbours now use. The ID-list loader must point at the order-details table.

Right now this class does several things against the old conventions. In the add, update and delete paths, failures are reported through `SitePublicFunction.BuildReturnMsg(_Enum.ReturnState.EXC)`. In the list query, a null result is reported through `BuildReturnMsg(_Enum.ReturnState.DATA_EMPTY)`. Successful paths end with a bare `CloseFactory()` or `factory.CloseFactory()`, while failure paths already call `CloseFactory(true)`. `Create(long[] ids)` passes `(long)SitePublicEnum.TableDataType.MESSAGE` to `ServiceFactoryCreator.Create<OrderDetail, OrderDetail>`. Those enum references no longer resolve, and the parameterless close is probably not accepted anymore either. The sibling Device, Virtual and Order classes are being moved off the same constructs at the same time.

The cleanest fix mirrors what those siblings do. Every success path closes with `CloseFactory(false)`, so each call says outright whether it is closing after an error. Every error message is built with the integer code `1`, as in the Device and Virtual classes. I could look for a replacement enum instead, but the neighbours have settled on the literal, and diverging here would leave the Navigate code inconsistent. I also need `using static Shove._Convert`, which the Device class takes too.

For the bulk loader, I don't want to swap one numeric table ID for another. The Order class already opens this data with `Factory.Open("T_OrderDetails", ...)`, so I pass the table name `"T_OrderDetails"` directly. That both drops the dead enum and fixes the wrong MESSAGE lookup. I still need to confirm that `ServiceFactoryCreator.Create` has an overload taking a string table name with the same ID-array and query-field arguments. The Virtual class calls it with `Virtual.TableID`, which may be numeric.

There is one behavioural edge to check. Mapping DATA_EMPTY to `1` makes the "query returned null" message identical to the generic failure message. Any caller that distinguished those two cases by the returned text will stop seeing a difference, so those callers are worth a look. The failure branches that already pass `true` to `CloseFactory` are unaffected. The early return before the first close in the fill routine also keeps its current shape. On the success paths, passing `false` should match what the old parameterless close did, though I should verify that against the factory's signature.

A test should cover three things. First, `OrderDetail.Create(long[])` with IDs of known order-detail rows returns those rows rather than message records. Second, the add, update and delete paths return true on success and leave the factory closed. Third, a forced open failure yields the message for code `1` and a false result. The whole Navigate project also needs to build cleanly, since other files are changing with this one.